The editor-only test bonus in the currency save's LoadDone adds 100000 to a hard-coded dictionary key, 1, instead of to the money currency named by its enum value. That hides intent and breaks silently if the enum changes. While touching this, tidy the surrounding currency lookups.

In LoadDone I iterate every EnumCurrency value except None to populate CurrencyDict. Then, when Application.isEditor is true, I add 100000 to CurrencyDict[1]. The literal 1 presumably means Money, but nothing says so. If EnumCurrency is ever reordered or renumbered, the test bonus lands on the wrong currency. Or it throws if no entry has key 1. Keying it by (int)EnumCurrency.Money makes the intent explicit and ties it to the enum. This matches how GetCurrency already casts the enum to int for its key. I should still confirm that Money exists in the enum and is one of the keys the loop fills.

The other edits are cosmetic and do not change behaviour. I inline the Enum.GetValues array straight into the foreach and drop the temporary currencyID in GetCurrency. Worth checking with a test: in the editor, the Money balance after LoadDone goes up by 100000, and the other currencies stay unchanged.